The settings window clamps a stored highlight timeout into the timeout box's allowed range with a helper that probably is not available on every framework the client is built for. Loading should keep the same clamping but compile and run on all of them.

The settings load sets numericUpDownTimeout.Value from Settings.Default.timeoutHl, clamped to the control's Minimum and Maximum because NumericUpDown.Value throws outside that range. The comment spells out the cases: a stored 0 becomes 1, and 250 becomes 100 with the default maximum. The clamp is done with System.Math.Clamp, which probably isn't available on every target the client or its test build compiles against. That is the only reason to touch this line; the clamping logic itself is right.

I'll write the same bound as Math.Max of Minimum and Math.Min of the stored value and Maximum. For any stored value it gives the same result, so a too-small value rises to Minimum and a too-large one drops to Maximum. A small local helper would also work, but for one call site that is more than needed. A test should open the settings form with timeoutHl set to 0 and to 250, check that it opens without an exception, and check that the box shows the clamped value.